The puzzle driver code that turns numeric option arrays into spawn, attractor and bonus setup is hard to read. Locals have names like hh, hh2, typ and arr2 that say nothing about what they hold, and arr2 is easily mistaken for the input array arr. Some values also carry casts to double that add noise. A sibling driver file has the same naming problems, including a misspelled flag. Anyone tuning puzzle generation has to reverse-engineer what each index means. The code should read clearly, with no change in behaviour for any existing option set.

Today the spawn section reads arr[5] and arr[4] into hh and hh2. It passes a fixed range of hh,hh as one spawn-target bound and a range from 0 to hh minus hh2 as the other. Only by tracing SetSpawnTargets does it become clear that arr[5] is a maximum damage or strength value. arr[4] is the lowest starting health the target may have, so the difference is how much starting damage can be applied. I want the names to carry that meaning: maxDamage and minStartHealth. The second range then reads plainly as "zero up to maxDamage minus minStartHealth". That matches the maxDamage and startDamage naming I am using in the companion driver, where maxMin and startMin become maxDamage and startDamage.

In the Cookie case, typ and arr2 become ballType and arrangement. arr2 is the worse of the two, because it sits right next to arr and suggests a second input array when it is really a SpecialBallsHelper.ArrangementType. The switch logic, the defaults of Cookie and Center, and the call to CreateSpecialBall stay exactly as they are. Only the identifiers change.

The casts to double in CreateAttractorPowerAlternator, CreateTripleAttractors and the bonus-resource interval look redundant. arr is indexed straight into DoubleToInt and cast to float elsewhere, so it is probably already an array of double, and the cast does nothing. I still want to confirm the element type before dropping them. If arr held some other numeric type, removing the cast could pick a different overload or change how interval is compared against zero. I keep the float casts, since those are real narrowing conversions the callees need.

I prefer renaming over adding comments at each index. Comments drift, but a descriptive local name is checked every time it is used. I am also not introducing named constants for the array positions. That would be a larger change to how option data is indexed, well beyond a clarity pass.

The main risk with renames is a collision. maxDamage, ballType or arrangement could already exist in the enclosing method or lambda scope and either fail to compile or shadow something. I need to check each containing block. The Cookie case is wrapped in its own braces, which helps. The other file's renames follow the same idea: maintainanceSpawner is corrected to maintenanceSpawner, the spawnMethodR/Y/B/W locals become redWeight, yellowWeight, blueWeight and wildWeight, and use becomes strength. Any other reference to those old names in that file has to be updated too.

Because nothing observable should change, a test should pin the output down rather than the names. It should feed representative option arrays through the driver with a fixed random seed and assert that the resulting spawn targets, attractor settings, starting resources and special-ball placements are identical before and after. One case should have arr[4] greater than arr[5], which gives a negative upper bound on the start-damage range, to confirm that edge still behaves exactly as it did. Another should have a zero or negative interval, to confirm it still takes the immediate-resource path.